The default theme's partial files each carry their own near-identical helpers for building a control style and for binding template parts to the templated control. The data grid also uses its own colours that don't match the rest of the theme. Consolidate the duplication so every control looks consistent.

DefaultTheme is split across partial files, and each one has its own copy of the same helpers. The items file has ItemsStyle and BindTo. The button file has CreateStyle and a Bind that builds the binding from source.Name. The data grid file has DataGridStyle and DataGridBind. The style helpers all do the same thing: set the background if one is given, then set a ControlTemplate built from the factory. I'll put one CreateStyle and one Bind in this root partial, which already has the resources entry point. The other partials can call them there without needing the extra usings themselves.

The binding helpers differ. The button version binds by property name and sets no mode. DataGridBind binds by the property itself and also sets no mode. BindTo takes an optional mode that defaults to OneWay. I'll keep the BindTo form. Two things still need a look: whether binding by property rather than by name behaves the same for every button call site, and whether OneWay is the library's default mode, so former DataGridBind and Bind callers don't change behaviour.

While I'm editing the data grid file, its three private brushes should go. DataGrid will use ItemsBackgroundBrush, headers will use ButtonBrush, and selected rows will use SelectedItemBrush. This changes the grid's colours on purpose. Every ItemsStyle, DataGridStyle, BindTo and DataGridBind call site must be switched over. A test should check that each resource style still sets the expected background and template. It should also check that the DataGridRow selection trigger applies SelectedItemBrush.